SMS sending from the invoice screens breaks on templates that are not exactly what the expansion code expects. A template with no "@" placeholder at all fails instead of sending as plain text. A misspelled or unknown "@" word can leave the send stuck, probably looping forever. Any plain text after the last placeholder never reaches the customer. Users edit these templates in the company INI, so typos and free text are normal. Every template should produce a sensible message: known placeholders filled in, and everything else, including unknown "@" words and trailing text, sent as written.

All three expansion loops in this file work the same way. Flag starts as true. Each pass finds the next "@" in MsgTxt, copies the literal text before it into SmsText, and cuts MsgTxt down to start at the "@". It then takes the placeholder up to the next space (iMsg). A recognised token is replaced, and its trailing space stays in MsgTxt. When no space is left, only an exact "@Cmpname." is handled. The loop ends when Flag = MsgTxt.Contains("@") turns false. The first loop builds "mobile," plus the text for the outbox file. The other two build the text passed to Send_Message with the invoice number.

This causes three failures. First, Flag is true before anyone checks the template. With no "@", IndexOf gives -1 and the Substring call before the "@" fails. A sibling form's comment says Substring(0, -1) throws and the catch reports an error. Second, when the remaining text starts with an "@" word that isn't recognised, nothing consumes it. MsgTxt still starts with "@", Contains("@") stays true, and the next pass copies an empty prefix and meets the same word again. For the no-space case a sibling comment says this never ends, and I expect the same for an unknown word followed by a space. Third, once the last "@" is consumed, the leftover MsgTxt, such as a closing sentence, is dropped because nothing appends it after the loop.

My fix sets Flag from MsgTxt.Contains("@") at the start, so a template with no "@" skips the loop. After the known-token handling in each pass, I check whether MsgTxt still starts with "@". If it does, the word wasn't consumed, so I copy it as written into SmsText: up to iMsg when a space was found, otherwise to the end. MsgTxt then moves past it. This guarantees that every pass shrinks MsgTxt. After the loop I append whatever remains of MsgTxt. I prefer this to a list of allowed tokens or a pass limit because it fits the copy-as-you-go design. It treats an unknown word just like literal text, and it doesn't alter how any known token is replaced.

Using iMsg after a replacement is sound. A replaced token leaves MsgTxt starting with the kept space, not "@", so the new block only runs when MsgTxt is untouched and iMsg still refers to it. When the remaining text starts with "@", iMsg can't be 0, so the iMsg > 0 test covers both cases. A lone "@" or "@@x" at the end is copied whole. A replaced trailing "@Cmpname." leaves MsgTxt empty, so the final append adds nothing.

The same loop is copied across the other invoice SMS forms, using strsourceDesc and strdest1, SmsDesc1 and SmsDesc, and SMSDesc1. Each needs the same three edits, and their comments that describe the old hang or exception need to be corrected. I also want to check the further SMS routines in those forms so none is missed.

Tests should pin down several cases. A template with no "@" goes out unchanged after the "mobile," prefix. An unknown token in the middle and one at the very end are both copied as written, and the call returns. Text after the last token is kept. Known tokens and "@Cmpname." still give exactly the output they give today.